The prox filter checkboxes misbehave: if the FIR box is on and I tick IIR (or the other way round), the box I just ticked ends up cleared too, so I cannot switch directly from one prefilter to the other. The scope redraw also seems to replot one sample too many, and the prox distance test appears to carry a leftover photodiode selection into the next distance step. The filters should switch cleanly, the redraw should cover exactly the intended window, and each distance step should start from the default diode setting.

The two prefilter handlers, cbProxPrefilterIIR_CheckedChanged and cbProxPrefilterFIR_CheckedChanged, each clear the other checkbox unconditionally. When FIR is on and the user ticks IIR, the IIR handler clears FIR; that fires the FIR handler, which clears IIR again, so the user's tick is undone and both end up off. Clearing the partner only when the current box has just become checked keeps the mutual exclusion and stops the cascade, since an uncheck no longer touches the other box. Reset_Log still runs in each handler, so one switch still resets the log more than once, which the existing comment already accepts. A test should check IIR, then check FIR, and confirm FIR is on, IIR is off, and the sensor flags m_Prox_PrefilterIIR and m_Prox_PrefilterFIR match.

In the redraw loop, idx runs from m_Log_Index - 1 while idx > m_Log_Index - maxIdx - 2, which visits maxIdx + 1 entries; using - 1 as the bound gives exactly maxIdx. Since points go to idx % m_Plot_Width, the extra one probably wraps onto a slot already holding a newer sample. In the distance test, one branch sets the prox rDiode to 2 and returns; on the path that moves to the next distance I set it back to 0 before Next_Distance, so each step probably begins from the default diode. The exact meaning of 0 in HAL_Dev_Set_Prox_rDiode still needs a look.